Saving schedule activity feedback reports success even when the server answers with a failure status. Any non-null response is treated as success, so users think their feedback was filed when it was not. Feedback should only count as saved when the server reports success.

In this view model, both feedback paths call ActionFeedbackScheduleActivity: one passes Item.Id and the other passes OpportunityItem.Id. Each returns true whenever the response is non-null and never looks at its Status. A failure response from the server is still a non-null object, so it passes the check, and the caller shows success. The comment above the first call even says outright that status is ignored. The fix is to require response.Status == StatusType.Success alongside the null check in both places, and to update that comment. Result stays unchecked.

The same pattern appears in other view models' feedback methods, including ScheduleFeedbackApiAsync. Those get the same condition and comment updates so the behaviour is consistent everywhere. Dismissing LoadingIndicator right after the call stays as it is, so the indicator still goes away on the failure path. A test should feed back a non-null response with a non-success status and expect false, a success status and expect true, and a null response and expect false.